Print buttons across the forms go through many differently named grid-print helpers that share the same arguments. The check-books form should use the one shared grid-print routine like the others, so printing behaves consistently and there is one place to maintain.

The check-books form prints in two places. btnPrint_Click prints grdCheckBooks with an empty heading. The other handler prints grdIssuedCheques with Resources.IssuedChecksPrintTitle followed by the focused row's colTitle value, after an earlier Exit Sub guard. Both go through Helper.Print with 100 and False as the last two arguments. Other forms do the same job through Globals.PrintGridControl, ExportGrid, PreviewGrid, ShowPreview and several more, always with the argument order grid, heading, 100, flag. I am moving them all onto the one shared routine, A.l.lwb, whose name is unclear to me but which takes that same argument order.

For this form I only swap the callee. The grid, the heading expression and the 100 and False arguments stay exactly as they are, and so does the guard before the issued-cheques print. I am not rewriting the heading logic, so the focused-title concatenation keeps its current behaviour. I still need to check whether anything else calls Helper.Print before that helper can be retired. A test should confirm that each button passes the same grid, heading text and trailing arguments as before.